When the container parameter is built for the request query, the expression wraps the lookup's edit value in an explicit cast to object that adds nothing. It should be simplified without changing behaviour: a null container still goes as DBNull, otherwise the selected value.

Today the "@ContainerId" parameter is given a conditional expression. When gridLookUpEditContainer.EditValue is null it yields DBNull.Value. Otherwise it yields EditValue cast to object. That DBNull is what makes "@ContainerId IS NOT NULL" pick the product branch, so it has to be kept. EditValue is probably already typed as object, which makes the cast a no-op. DBNull converts implicitly to object, so the conditional's type resolves to object with or without the cast. I want to drop the cast to make the line easier to read and to stop redundant-cast hints. I'd rather not restructure the code into a helper or an if/else, because that is more churn than a one-token cleanup needs.

The runtime result is the same either way. AddWithValue receives the same object, and the null case still maps to DBNull. I do need to confirm that EditValue really is object-typed. If it were a narrower type, the cast would be what lets the conditional compile, so a successful build settles that. Nothing else needs to change. A test, if any, should check that the null and non-null containers each still produce the same parameter value as before.